When a receipt line taken from a document is edited in its window and saved, the receipt grid ends up showing that line twice. Saving an existing line should update it in place and leave exactly one row, so receipts don't show duplicated entries.

The receipt detail component's OnEggrafiChanged handles whatever the line window hands back. A row with Id 0 is appended, and a row with a non-zero Id replaces the row with the same Id. A line taken from a document is probably not persisted yet, so it still has Id 0. The window edits that same object in place, and on save the handler treats it as new and appends it. The grid then holds the same reference twice. My fix is to check first whether Model.Eggrafes already contains the returned object. If it does, the window has already changed it where it sits and nothing more is needed. I prefer a reference check to matching on Id because Id 0 cannot tell a fresh row from one already in the list. The existing append and replace paths stay as they are for objects the grid does not hold.

The existing test already checks that the document's line saves in its window. I'll extend it to assert that exactly one row containing "Μίσθωμα Μαρτίου" remains afterwards, and rename the test to say so.